Some names and comments in the image asset library read poorly. The texture cache's doc comment names the wrong renderer type. A local list is spelled "dieing". The package-owned lookup binds its match to a variable called `core`, which suggests something it isn't. This is a readability cleanup with no change in behaviour, part of a wider naming and tidy-up pass across the data layer.

This class keeps a dictionary of decoded renderer textures keyed on the asset id. When `PackageSeeds.Changed` fires, the handler collects every id that `PackageSeeds.Images` owns, plus every id whose entry is null, meaning a failed decode. It collects them into a list before removing them, because removing keys during enumeration would throw. That collection list is named `dieing`, which is misspelled and vague. The entries are really stale cache entries, so `stale` says why they are dropped. The doc comment above the dictionary names `ImageTexture`, but the cache is described as a `Texture2D` cache, so I am correcting the comment to match. In the id lookup, the package-owned branch pattern-matches `FindById(id)` into a variable named `core`. That implies a core asset rather than an entry from the package image table, so `packageImage` fits what it holds.

All of this is renaming and comment text. The collect-then-remove order stays the same. So do the ownership-or-null condition, the lookup order (library first, then package images, then store module sources) and the base64 conversion of the package bytes. No test should change outcome, and nothing new needs pinning. At most, existing tests of a seed change evicting owned and failed entries, and of package-image lookup by id, should keep passing untouched. Other files in this pass drop redundant `System.` qualifiers. One of them now refers to `ImageAssetLibrary.MaxBytes` in place of a literal limit, so I should check that constant still exists here with the expected visibility.